The headless driver can only start a run straight into the game scene, so there is no way to play a challenge the way a player reaches one: from the title screen's challenge menu, by picking an entry and answering the Classic/Advanced level-up prompt. I want a `--desafio N` option (N from 1 to 6) that opens that menu, selects and presses entry N, and answers the prompt with Classic when `--classico` is given and Advanced otherwise. The run should end once the menu is back showing the medal, then print the saved challenge progress so the outcome can be checked.

Right now `Main` always calls `Engine.LoadScene("Game")` after setting up choices, and the loop has two ways to finish on its own: reaching the "Title" scene, or `GM.instance` having `levelAtualNum + 1 >= ateFase` with no `levelAtual` once a few frames have passed. Neither fits a challenge run. A challenge starts on the title screen, so the "title reached" stop would fire at once. And `ateFase` defaults to -1, so the stage check is true for any `GM` that has no current level after frame 5, which is probably exactly the moment the player is back at the menu or between scenes. Both stops have to be guarded with `desafio == 0`.

To get a menu on the title screen, the scene builder needs to know the player asked for challenges. The `Cenas` side gains a static `abrirDesafios` switch that the "Title" registration reads. I set it from `desafio > 0` just before loading, and load "Title" instead of "Game" in that case. I could instead skip the menu and start the game with gameMode 1 and a challenge index, the way the new challenge tests do through `Cena.Jogo`. But then the driver would never go through selection, pressing, the locked-entry error or the level-up prompt. Those are the parts that matter when a player starts a challenge, so I drive the menu itself.

The menu steps belong in `Cliques.Desafio`, which takes a `ref` step counter, the zero-based entry and whether to pick Classic. It returns true when the whole sequence is over. In `Main` I call it every 2 seconds of unscaled time, so the menu and prompt have time to appear between clicks, and I keep the step in `passoDesafio`. When it returns true and nothing has set `parar` yet, I print that the menu is back and stop a second later, like the other stops. The Classic choice comes from `levelUpMode == 1`, which is what `--classico` already sets, so no new flag is needed for it.

Edge cases. A locked entry makes the menu play the error sound and open nothing. `Cliques.Desafio` treats that sound as the end, so the run stops instead of waiting for a game scene that never comes. An entry above 6 would index past `itens`, so the help text states the range. A challenge with no level-up prompt just skips the answer at step 4, because the prompt check is conditional. After `Status()`, I read `saveChallenge.json` from `Application.persistentDataPath` when it exists and print it trimmed. That shows which medal the run earned without opening files by hand.

For tests, the parts to pin down are: a shorter save file growing to six entries, and each medal unlocking one entry beyond three; a locked entry staying locked and starting nothing; the prompt's three answers (Advanced, Classic, Cancel) setting `gameMode`, `challengeIndex` and `levelUpMode` correctly; a lower medal never replacing a higher one on disk or in the sprite; and each challenge with waves running to its end, saving the medal and reopening the menu without writing `save.json`.